When a shipyard unit object is reused for a creature id that has no sprite art, it should show the unit's level number as text. Without that, such a high-level merged unit gives the player no indication of its level.

The existing shipyard test already merges two units into a "shuttle1" skin and checks the merge statistics and collection. Units whose id has art show it through the Skin SpriteRenderer. I suspect the refresh that runs when a Shuttle object is reused only swaps that sprite. It probably never sets or reveals the Level TextMesh, so an artless unit keeps a stale or hidden label. I still need to check the unit's refresh path to confirm this, and to make the label update on every reuse, not only on first creation.

To pin this down, I extend the same test. It adds two id-9 heroes to the tavern and drags Shipyard/Place1 onto Shipyard/Place2. It then asserts that the resulting clone's Level text reads "11". That exercises a reused object rather than a freshly built one. Probably the merged id lands past the art range and is shown one-based, but I should verify the mapping.